The helper that loads an assembly's types and tolerates partial load failures exists twice: a private copy in DocumentTypeExtensions and another in DocumentTypeExtensionMethods. One shared implementation is wanted, so that both places behave the same and a future fix only has to be made once.

DocumentTypeExtensions builds a regex alternation of ID prefixes. It scans the loaded assemblies whose names start with "Octopus", collects every concrete class assignable to the given type, maps each through IdPrefix, and falls back to "(?!)" when nothing matches. To enumerate types it uses a private LoadableTypes, which catches ReflectionTypeLoadException and returns ex.Types.OfType<Type>(). DocumentTypeExtensionMethods has a private method with the same name and purpose. There it filters the nulls with a Where and a null-forgiving cast. The two copies do the same thing, so I keep the one in DocumentTypeExtensionMethods and delete the one here.

I make that method internal and point the SelectMany at DocumentTypeExtensionMethods.LoadableTypes. That lets me drop the System.Reflection using from this file. I still need to check that the other file keeps its own using for ReflectionTypeLoadException. Both copies drop null entries, so the prefix output should not change. A test should pin down that a partially loadable assembly still yields prefixes and that an empty result still gives "(?!)".